Soft-deleted rows in TRACKS and TAVKABEL share ids with live rows. When the settlement names are recomputed for a track or a tavkabel, the deleted copy must not be read or overwritten with the new telepulesek value. Only the live row should change.

The two lookups load rows with SELECT * FROM TRACKS WHERE [id] = TrackId and the same query on TAVKABEL with TavkabelId. The adapter and its SqlCommandBuilder then write the computed telepulesek back. A soft-deleted row with [deleted] set can have the same id as a live one. In that case the adapter fills both rows, and the update probably writes the new names into the deleted row as well, which corrupts history. I am adding [deleted] IS NULL to both WHERE clauses. I am doing it in the query rather than filtering the DataTable afterwards, because the command builder then only sees live rows and nothing downstream has to change. The existing comment about 'da' being the TRACKS adapter still holds.

For the test, I insert deleted duplicates with id 3 in TRACKS and id 7 in TAVKABEL, each with telepulesek 'closed'. The test checks that the live rows get "B;A" and "A", and that both deleted rows still read 'closed'. The asserts on the live rows also need the deleted filter, so that their scalar reads don't pick up a deleted row.